The export options dialog and the image export code fill boolean settings with expressions like "(x == 1) ? true : false". The ternary adds nothing, because the comparison is already a bool. Two throwaway locals in the TIFF branch exist only to hold a value read once. This noise makes the format-settings code harder to read and review. It should also not drift into new code by copying. The wanted outcome is the same logic written plainly. Every checkbox, radio button and export call must behave exactly as it does today for every stored value.

Today the settings dialog fills each format's controls from m_opi in a switch over the format index. For BMP, PNG, GIF, PCX and TGA it sets the grayscale radio button to "(m_opi.GrayScale == 1) ? true : false" and the colour one to "(m_opi.GrayScale == 0) ? true : false". For TIFF it copies m_opi.TiffCompress into a local tiffCompress and compares it against 0 through 6, one per radioButton_tiffCompressN. It also copies m_opi.Tiff_IsAppend into tiffIsAppend to drive checkBox_tiffAppend. The export routine does the same with SetImageGrayScale, SetTiffMutableFrames and ExportSingleImage, each wrapping "== 1" in a ternary.

There is no functional bug here. The problem is readability. "cond ? true : false" is just cond, and the wrapper makes a reader look twice for a hidden twist that isn't there. The locals in the TIFF branch look like they guard against something, such as a value that might change between reads. Nothing in the branch needs that. They only add lines.

I will drop the ternaries and assign the comparisons directly. In the TIFF branch I will read m_opi.TiffCompress and m_opi.Tiff_IsAppend inline, which matches how every other branch already reads m_opi.GrayScale. I could keep the locals and strip only the ternaries. But having one branch cache values while the others don't is exactly the inconsistency I want gone. Inlining does mean m_opi.TiffCompress is read seven times instead of once. That is probably a plain field or trivial property, but I should confirm it has no side effects or cost before relying on that. I will also leave the "(m_opi.BitCount > 2) ? 0 : m_opi.BitCount" expressions for GIF and TGA alone. They are real conditionals, not redundant boolean wrappers.

The edge cases are the ones the existing comments describe, and I must keep them intact. A GrayScale value other than 0 or 1 leaves both radio buttons unchecked, and the comment says updateSettings then stores it as 0. A TiffCompress outside 0..6 leaves every compression button unchecked. A Tiff_IsAppend other than 1 leaves the append box clear. Plain equality gives the same results in all of these cases. The order of assignments within each group stays the same, so any WinForms side effect of checking one radio button in a group happens as before. The comments about the differing bit-count lists stay as they are.

The same cleanup belongs in the export code, so the pattern doesn't survive in one place and get copied back. That covers the grayscale calls for BMP, TIFF, PNG, GIF, PCX and TGA, the SetTiffMutableFrames call, and the append flag passed to ExportSingleImage. I should also search the rest of the project for other "? true : false" uses and decide whether to sweep them now or leave them for later. Either way I shouldn't claim the sweep is complete without checking.

A test should pin down that nothing changes. For each format index it should load GrayScale as 0, 1 and an out-of-range value like 2, then check the pair of radio buttons. For TIFF it should try each TiffCompress from 0 to 6 plus one value outside that range, and Tiff_IsAppend as 1 and as 0. On the export side it should check that the flags passed to SetImageGrayScale, SetTiffMutableFrames and ExportSingleImage are true exactly when the stored value is 1.